Three problems in the block puzzle editor need fixing. Drawing a block can lay it over cells that are already occupied. A save file that fails partway through loading leaves the board and the block id counter half-changed. The load dialog form is never disposed. Blocks must only be drawn into empty cells, and a failed load must leave the game exactly as it was.

When the drag is released, the code sorts the start and end columns and computes `length`. It creates a block only when the press and release are in the same row and `length` is at most 7. Nothing checks `currentState.Grid` over that span, so a new block can overlap existing ones. I'll extend the condition so every cell from `startCol` across `length` columns in that row must be 0, using `Enumerable.Range(...).All(...)`. A span containing even one filled cell then creates no block, and the 7-cell limit stays as it is.

In `LoadGameState`, the body probably mutates `currentState` and `nextBlockId` while it reads the file. An exception partway through leaves a mixed state, and only the message box is shown. The simplest rollback is to clone the state and save the id before the try, then restore both in the catch. I'm relying on `Clone()` being a deep copy of the grid, which still needs a look. The load form also needs disposing once the dialog finishes.

Tests should cover three things. Drawing over a filled cell must create nothing. A truncated file must leave the grid and `nextBlockId` unchanged. A valid file must still load normally.